The analog calculation blocks declare their argument slots with the signal type `SignalType.ANLG`. They should use `SignalType.ALOG`, the analog type name that the rest of the point model is standardising on. This keeps layout validation and slot type matching consistent across every analog calc block, including AnalogExponentiation.

Today AnalogExponentiation's GetArgumentLayout passes three slots to Validate. They are base (Distinguished), exponent (Fixed) and result (Fixed output), and all three are typed `SignalType.ANLG`. The same pattern appears in the other analog blocks, such as AnalogAdd, AnalogDivision, AnalogAbsoluteValue and AnalogLimitViolation. The analog type is being expressed as `ALOG`, so every one of these declarations has to move together. A block left on `ANLG` would disagree with its neighbours on what an analog slot is.

The fix is to retype each slot to `SignalType.ALOG` and change nothing else. Slot numbers, directions, arity roles and names stay as they are, and so do the `DIGI` switch slots in the conditional blocks. I still need to check whether `ANLG` remains as an alias or is removed, and which other callers reference it. A test should assert that every analog slot in this layout reports `ALOG`, and that mixed layouts keep `DIGI` on their switch slots.